The door/window tests cover building windows from a scan, but two earlier steps have no test. Nothing checks that one click inside a wall's scanned opening yields the opening's width and height and the wall that hosts it. Nothing checks that a click away from any wall is refused with a clear message. Both are wanted so the one-click opening command can be relied on.

The one-click opening command in the opening command base samples the cloud around the click and hands every n-th point, at most MaxPointCount of them, to the opening detector. It then reports the kind and size that come back. Hosting depends on finding the wall at the detected centre. The window helpers' host-wall lookup is meant to throw a UtilityException when no wall is there. The existing DoorWindowTests start at the fast window build, so the detector and the host lookup are never checked on their own. I want a test that pins both down against the project's single wall.

I'll build the wall's face synthetically: a 1 cm grid at y = -0.1 m across the wall, with a rectangular gap from x 2.39 to 3.61 and z 0.89 to 2.31. That gives a hole of about 1.2 × 1.4 m. A synthetic face, rather than a real sampler, keeps the test deterministic. I pass the detector a click at the hole's centre, convert the opening centre from metres to feet, and look up the host. I assert Found (using ProblemText as the failure message), the width and height to one decimal, and that the host is the same Wall object. For the refusal I call the lookup at y = 5 m and assert the exception message contains "not in a wall". That text still needs checking against what the lookup actually throws.